In room 1 of Stage1, the hint arrows never animate. Neither the drag-to-store announcement arrow nor the first UI announcement arrow plays its motion when it should. Players miss the visual cue pointing them to the next action, so both arrows should start animating whenever they are not already playing.

In AnnounsDragStore, when BtnManager.RoomNo is 1, the code calls announsArrow.animation.Play() only if the animation is already playing. That condition is backwards. An idle arrow never starts, and a running one just gets Play called on it again. The check that handles uiAnnounsArrow[0] while _isCheck is true has the same inversion. It activates the object if needed, but it only calls Play when IsPlaying("UIAnnounsArrowMotion") is already true, so a freshly activated arrow stays still.

The fix is to negate both conditions so Play runs only when nothing is playing. I keep the guards rather than calling Play unconditionally, since these methods probably run repeatedly and restarting the clip each time would make the arrow stutter. The room check, the activation step and the deactivate branch stay as they are. A test should confirm that an idle arrow starts playing, and that an arrow already playing is left alone and not restarted.